Several small grid behaviours misfire. In one path, after the grid scrolls to keep a row visible, the selection jumps back to the first row instead of staying on the intended row. After hiding a column, the cursor steps right even when it is already on the last column. Releasing Shift on its own does not clear the sort suppression that Ctrl or a Shift-held key already clear. Cancelling the Font or Color dialog from the context menu still applies whatever font or colour the dialog holds. Each of these should do what the user asked, and no more.

In the row-positioning branch the code sets grid.FirstRow = Row, then grid.Row = Row, then immediately overwrites it with grid.Row = 0. That trailing assignment undoes the selection the preceding lines worked to set, so I drop it and leave the other branch, which sets grid.Row = Row - 1 when Row - 1 >= 0, as it is. In the column-hiding handler, both the multi-column and single-column branches advance grid.Col when grid.Col < grid.Columns.Count. That is true on the last index, so the cursor is pushed to Columns.Count, one past the end. I tighten the condition to Columns.Count - 1 in both branches so it only moves right when a column exists there. Whether Columns.Count includes hidden columns still needs a look, but the bound fix holds regardless.

For grid_KeyUp, sortOff is cleared on Keys.ControlKey or when e.Modifiers == Keys.Shift. Releasing Shift itself reports KeyCode ShiftKey, and the modifiers at that moment probably no longer include Shift, so the flag stays set. Adding e.KeyCode == Keys.ShiftKey covers it, and I update the comment to match.

The Font and Color handlers call ShowDialog() and ignore the result, then run the switch that applies fontDialog1.Font or colorDialog1.Color to the chosen target. Gating the switch on DialogResult.OK is the minimal fix. An alternative would be resetting the dialog to the target's current value before showing it, but that still reapplies on cancel and the target isn't known until the switch. Tests should check: the selection stays on Row after that path; hiding on the last column leaves Col valid; Shift release clears sortOff; and cancelling either dialog leaves fonts and colours unchanged while OK still applies them.